The Stroke Play scoring plug-in still looks up the host's Tools Plugins menu. The host's menu identifiers have been reorganised, and plug-in entries now belong under the shared Other Plugins menu. The plug-in should attach there and detach from there, like the other plug-ins being moved.

TPPStrokeScoring asks the host for TPPHostMenu.ToolsPlugins in two places. Initialize uses it to find the menu it inserts its item into: right after "Stroke Play Scoring" if that exists, otherwise at the end. Close uses it to remove m_objMenu before disposing it. Across the plug-ins, the host menu names are being settled on a common set: Chelsea, Score Cards, Merchandise, Real Time and Course Import all move to TPPHostMenu.OtherPlugins. So this plug-in should target the same menu. I probably need to check whether ToolsPlugins still exists in the enum at all.

Initialize and Close must name the same menu. If Close still pointed at the old one, Remove would act on a menu that never held the item, and the disposed item would stay visible. For that reason I'm changing both lookups together rather than caching only one. The insertion logic doesn't need to change, though the comment that mentions "Tools Plugins" may need a look. A test should check that the item appears under Other Plugins after "Stroke Play Scoring" and is gone after Close.